When the Output window is first opened by SQL messages, such as a script export finishing, it should still be able to open find results in the editor. Otherwise later find-in-files results shown in that same window cannot be opened, depending only on what showed the window first.

The Output add-on is a singleton kept in a static `Instance` field. It holds an `openInEditor` callback that it uses to jump from a result line into the editor. My guess is that this callback is only wired up when the window is first created through the find-results path. If `SQLServer_ScriptExported` on `frmMain` creates the instance first, `openInEditor` stays null, and later find results cannot be opened. I still need to check where the instance is created and where the callback gets set, and then make sure every path that creates it from `frmMain` supplies the callback.

The test drives this exact order. Inside `WithMain` it invokes the private `SQLServer_ScriptExported` handler through reflection, passing a `ScriptExportedEventArgs` with an empty first argument and "done". It then reads the static `Instance` and checks that `openInEditor` is not null. That pins down the intended behaviour: whichever caller creates the window first, it can open results.